Clearing all channels leaves things behind. Scan lists and roaming lists still point at channels that no longer exist, unlike a single delete, which cleans them up. After the grid rebinds, the delete checkboxes look empty, but earlier ticks are still remembered. The analog popup's Opened handler only runs the first time it is shown. Clearing all channels should leave consistent data, and the popup should behave the same on every open.

Right now the clear-all handler keeps the channels it held before clearing, calls Clear on the channel data, and empties every zone's ChannelList and ChannelNum. It never touches _m.CpsFile.Data.Sl.List or Roaming.List. For every channel from that earlier list that is no longer in _m.MData.ChannelList, I will remove its index from each scan list and call MoveScanChannels(s, c.Index, null), the same way a single delete does. I will also remove (short)c.Index from each roaming list. I test for "not kept" by membership rather than deleting everything, because Clear keeps the index-0 channel, and that channel must stay in its scan and roaming lists. In the data class, Clear currently writes a null into slot 0 when no channel had index 0. I am changing it to keep the freshly added slot 0 instead, so later code does not find a null there.

BindData sets DataSource to null, and that drops the ticks in the unbound colBox column while listDel still holds the ticked rows. I will clear listDel at that point so the list matches what the user sees. In the popup code, the else branch unsubscribes _popup1Opening every time the popup already exists, so the handler is gone from the second open onward. I will drop that branch.

Tests should cover four things. First, after clearing all channels, no scan or roaming list references a removed index, while the index-0 channel keeps its entries. Second, tick some rows, rebind, then delete, and nothing should be deleted. Third, the Opened handler should fire on repeated opens. Fourth, slot 0 should never be null after Clear.